Two read-receipt queries in this store apply a hard-coded 24-hour tolerance when deciding which outgoing messages a peer or group read receipt covers: one for one-to-one chats and one for group chats. That tolerance should come from the read-receipt service's single source of truth for outgoing timestamp slack. Then the storage layer and the service agree, and a future change to the window only has to be made once.

Both the peer query and the group query set the $readUpperBound parameter to readTimestampMs plus the literal 86400000L, and the peer query has a comment noting it is 24 hours. Outgoing messages at or before that bound get marked READ when a read receipt arrives. PigeonChat.MobileTcp.ChatReadReceiptService already exposes OutgoingTimestampSlackMs, which probably expresses the same slack for outgoing timestamps. Duplicating the number here means the two can drift apart, and the receipt logic and the persisted read state would then disagree about which messages were read. I reference the service constant directly with its fully qualified name rather than adding a local constant, because a local copy would just be a second place to keep in sync.

I need to confirm the constant is a long, or at least converts to one, so the addition keeps its long type and the bound is bound the same way as before. I also need to check that its value is what the receipt service actually intends for this bound. The overflow comment near the peer query still holds. A test should check, for both peer and group receipts, that an outgoing message just inside readTimestampMs plus the slack becomes READ and one just beyond stays NOT_READ.